The supplier refresh test pins the "ligaCuentasPorPagar" link to one exact URL string. It breaks whenever the URL's format changes, even if the link still works, and it never proves the link works. The test should check that following the link opens the right supplier's accounts-payable page.

Right now the test posts to /CRUDProveedor/ActionRefrescarDatosProveedor with IdProveedor 1 and compares the ligaCuentasPorPagar href to the literal "/CxpProveedor/ActionInicial?idproveedor=1". That ties the test to the exact route, the parameter name and its casing. It also says nothing about whether the link resolves or whether the page it reaches is for supplier 1. I'd rather follow the link through the same site instance with lSitio.Get and read nombreProveedor on the resulting page with TmspSitio.Texto, expecting "Aceros del Norte", the same name the refresh response already shows.

This assumes the accounts-payable page renders an element with the nombreProveedor id. I still need to confirm that before relying on it. The ligaComprasAnio assertion keeps its exact-string comparison, and the razonesSusp check stays as it is. Nothing outside the test should need to change.